The basic I2C algorithm's I/O voltage is set twice in its setup, first to 2.5 V and then to 5.0 V, so the earlier value has no effect and the final 5 V is wrong for this target. The device should advertise 3.3 V I/O. That value should use the same naming the other algorithms are being moved to.

In the AlgoBase setup for "Basic I2C", IoVoltageLevels is assigned two times. The first assignment is VoltageLevels.DAQ_IO_V_2_5V, set next to the chip and name fields. The second is VoltageLevels.DAQ_IO_V_5_0V, set after the timeouts. Only the last one counts, so the basic I2C device ends up at 5 V. Elsewhere the enum is moving to short names. The R7FS algorithm, for example, switches from VoltageLevel3_3V to V33. The old DAQ_IO_V_* names probably go away or become deprecated, so both lines here need touching anyway.

I am setting both assignments to VoltageLevels.V33. I could delete the duplicate, but keeping both in place is the smaller change, and because they now agree, the order no longer matters. Any other uses of the old DAQ_IO names across the project still need a look. A test should check that a freshly constructed basic I2C algorithm reports IoVoltageLevels equal to V33.